The ValueExtensions class carries a generic `JoinToString` helper for turning any sequence into text. That job doesn't belong with these small numeric conversions, and it adds an extension method to every IEnumerable. Drop it so the class only offers plain value conversions, and update its summary to match.

ValueExtensions holds degree-to-radian conversion, range remapping, clamping via Mathf.Clamp, and a pass-through helper. It also has `JoinToString<T>`, which only forwards to string.Join with a default separator of ", ". That method stands apart from the rest. It works on any IEnumerable<T> rather than on a single value, and string.Join already does the same thing directly. I could move it into a separate collection-extensions class. But it adds nothing over string.Join, so removing it outright is simpler.

The class summary lists "joining a sequence into text", so I'll rewrite it to describe only the remaining conversions. Removing a public method can break callers. I still need to search the project for `JoinToString` and change any uses to string.Join, keeping the ", " default where callers relied on it. I also need to check whether the IEnumerable usage is what keeps System.Collections.Generic imported. No new behaviour needs testing. The check is that the project still compiles with no remaining references.